When an existing consumable is opened in the consumable detail window, edited (say, renamed) and saved, its stored picture URL should survive. The update sent to the server must carry the picture it was loaded with, so editing a name never wipes an image.

ConsumeSpecDetailWindow, opened with a consumeId, loads the record through consume_goods_get, and that reply includes img_url. On save it sends consume_goods_update with two objects: a key object holding consume_id and the picture, and the field object. My guess is that img_url is not carried from the loaded record into one or both of these, or goes out empty, so a plain rename erases the image on the server. I still need to check how the window builds each payload. The fix I want is for the window to keep the loaded img_url and send it back unchanged in both places. I do not want to re-fetch the record at save time.

The test should load a record whose img_url is http://img/h1.png, change only consume_name to Tape, answer the update with affected_rows 1, and click #btn_save. It should assert the exact update call. That call has consume_id 7 and the URL in the first object. The second object has the edited name, an empty consume_code, price and unit_ratio as 1.0, is_disabled false, and the same URL. The test should also assert that the window closes with result 1, and it should pass NO VIEW to Clean rather than require that the run produces no view errors.